In the shop, picking a different tab does not stick: by the next frame the dialog goes back to the tab it showed before, so the player cannot browse other items. The shop also plays a click sound, runs its close callback and logs a close event at startup, though no one opened it. Both should stop.

The static public Update shadows Unity's per-frame Update and calls TabClick(m_Window) every frame while the dialog is active. TabClick never writes m_Window, so a player's tab choice is undone on the next frame. TabClick also deactivates every tab, the chosen one included, and then reactivates that one. Each frame the active tab is therefore switched off and on, which probably fires its enable and disable handlers over and over. At init the dialog calls Hide() to start hidden, and Hide also fires the callback, the click sound and the close event.

I could drop the per-frame reapply, but Update is public and static, and other code may rely on it. The simpler fix is for TabClick to record the choice in m_Window, skip the chosen tab when it deactivates the others, and have init just deactivate the GameObject. I still need to check what m_Window starts at, since it is the tab shown on the first frame. The test should tap tab 1, wait briefly so Update runs, and then assert that the tab-1 cards are still showing.